The profile screen's avatar list gets longer every time it is used. Each time the create-profile panel opens, and each time a profile is edited, every avatar ID is added to the list again, so the same IDs show up more than once. Editing a profile also always selects "Avatar1", so saving an unchanged profile quietly swaps its avatar. The list should show each avatar once, and editing should keep the profile's own avatar.

Two places load avatar IDs from avatar.xwgd into LB_Cr_avatar1. One is the handler that opens the create-profile panel. The other is the edit path. The countries combo gets Items.Clear() before its reload, but the avatar list is never cleared, so each pass appends the whole set of IDs again. The simplest fix is to fill the list only while it is empty. The alternative is to clear and reload it the way the countries are. I don't do that because clearing would also drop the current selection and fire selection-changed handlers mid-load, which probably update the preview image. The IDs come from a fixed file, so loading them once is enough.

The edit path then hard-codes SelectedItem = "Avatar1", and that is the second bug. The profile's real avatar is already shown in IM_playerSelected1. I can take the file name, without extension, from its BitmapImage UriSource and select that instead. This assumes the image source is a BitmapImage whose name matches an avatar ID. If it doesn't match, SelectedItem probably just stays unset, which I should check. I also need to see what the Save code reads from the list. A test should open the panel and edit several times, confirm the item count equals the number of Avatar entries, and confirm that saving an untouched profile keeps its avatar.